Enemy hit handling relies on bare numbers that say nothing about what they mean. Achievement thresholds are read by positions 9 to 15, flesh pieces are picked from a hard-coded range of four, and the value returned from a hit is named as if it meant an explosion, when it really means the enemy died. If the achievement order or the set of flesh types ever changes, these spots silently pick the wrong entry. I want this code to read by meaning and stay correct when those lists change, with no change to gameplay behaviour.

Today `OnHit` on the enemy controller returns a local called `hasExploded`. That local is set to true only in the branch where `remainHp <= 0f`, right next to `isDead = true`. The nuke path returns it early, and the normal path returns it at the end. So it means "this hit killed the enemy", not "exploded". Burst and nuke deaths are only a few of the ways in. Renaming it to `isKilled` fixes the name without touching the logic. The callers that appear here, the trap, barrel and mine controllers, call `OnHit` without using its return value, so the rename does not affect them.

The achievement checks index `Global.achievementToDoAmountList` with 13, 14 and 15 for headshots and 9 through 12 for kills. Each index is paired by hand with the `Global.AchievementTypes` value passed to `CheckAchievement` right below it. I want the index to come from that same enum value, cast to int. That ties the threshold to the achievement it unlocks, so a reordering cannot pair the wrong threshold with the wrong achievement. This only keeps behaviour the same if `TotalHeadShot100`, `TotalHeadShot1000` and `TotalHeadShot5000` really are 13 to 15, and `TotalKills5000` through `TotalKills100000` really are 9 to 12. I still need to check the enum and the layout of the list before trusting the cast. The nesting stays, and so does the comment saying it depends on those entries rising in order. The cast does not guarantee that order, so the threshold data still has to keep its ascending order.

The flesh spawn uses `UnityEngine.Random.Range(0, 4)` cast to `Global.FleshTypes`. The int overload excludes the upper bound, so it yields 0 to 3. That quietly assumes exactly four flesh types. If one were added, it would never spawn; if one were removed, an out-of-range value would be cast to the enum. I'll bound the range with a `Count` entry at the end of `FleshTypes`. For that to work, `Count` has to sit after the real values and equal four today. I also need to check that no switch or array over `FleshTypes` treats `Count` as a real type. `EnableColliders` has `enable ? true : false`, which is just `enable`, so I'll simplify it.

The same cleanup belongs in the neighbouring controllers, so the project reads the same way throughout. The mine field passes `Global.trapDamages[0]` while counting kills under `TrapTypes.Mine`. Indexing by `(int)Global.TrapTypes.Mine` matches how `TrapController` already indexes by `trapType`, but only if `Mine` is 0. The mine field also reaches `.transform.localPosition` on fields that are already used as transforms, which is redundant. The gravity constant 50 is repeated in `FleshController` and `EntityController`, so both should read a single `Global.GravityForce`. That constant has to be 50 to keep the fall speeds their comments describe. `FlyingTargetController` has a `(float)` cast that C# does implicitly when multiplying a Vector3 by an int. The trap and barrel loops name the collider `bodyCollider` and can use a shorter name. None of this should change what the game does.

For edge cases, a second hit on an already dead enemy still returns false before any counters move. A nuke kill still increments kills and checks achievements before it returns early. The headshot counter keeps its current position in the flow.

A test should confirm a few things. The kill count reaching each threshold in the list fires the matching achievement and none above it, and the same goes for headshots. `OnHit` returns true exactly once on the killing blow, on both the nuke and normal paths, and false on later hits. Flesh spawning over many draws produces every `FleshTypes` value and never `Count`. Mine damage still equals the first entry of `trapDamages`.